The per-pixel render loop in the Varicose effect uses local names that say nothing about what they hold. It has mSample and mSample0, a member-style prefix on plain locals. It has gg, val and val2 for the grid code and the neighbour sum, oob0 and oob1 for the two border flags, and qualityCount2 for the square of the quality. Anyone reading or changing the vein-blending logic has to decode these first. I want the locals in this method named for what they mean, with rendered output left exactly as it is.

The render method keeps a running colour in mSample, set first to PrimaryColor and then overwritten per pixel from SrcArgs.Surface. In the low-quality path it reads the grid byte into gg and blends by code: 1 or 11 blends the primary colour, 2 or 12 the secondary, 13 blends both at half intensity and forces RGB to white, and 3 blends both at half intensity. In the supersampling path each offset in qualityArray gets two flags. oob0 is set when the sample lies outside the surface, and oob1 when any of its four neighbours would. The grid value goes into val, the neighbour total into val2, and a bilinear sample into mSample0 before it is blended and added to sb, sg, sr, sa. The setup stores mQuality squared in qualityCount2, and qualityCount is that plus one.

The names are the whole problem. The "m" prefix makes mSample and mSample0 look like fields next to real members such as mQuality, mGrid and mBlend, so it is easy to assume they carry state across calls. The trailing digits on oob0/oob1 and val/val2 tell nothing about how the two differ, and the existing comment has to explain oob0 and oob1 in words. qualityCount2 reads like a second count when it is really a square.

I'll rename by meaning. The running colour becomes sample and the per-offset colour subSample. Both gg and val become code, since they hold the same kind of grid code in their own branches. val2 becomes neighbourSum, which the byte-overflow comment already describes. oob0 and oob1 become sampleOutside and neighbourOutside, and the comment that defined them is reworded around the new names. qualityCount2 becomes qualitySquared. I considered pulling the duplicated code-to-blend ladder into a helper, since both paths repeat it. That would change structure, not just names, and the two copies are not identical: only the low-quality branch has the comment explaining the white highlight. So I keep this to renames and leave the duplication for later.

Reusing code in both branches is fine. Each is declared in its own block, the if for mQuality <= 0 and the foreach body, so they don't clash in C#. Nothing can shadow sample, because it lives at method scope and no inner declaration is called that. The variables x and y in the quality setup loop are doubles in their own scope, separate from the pixel loop, and I leave them alone. Every read and write has to move with the rename. That includes the final assignment DstArgs.Surface[x, y] = sample in both paths, and the FromBgra average that writes sample only when sc is nonzero. Otherwise sample keeps the source pixel.

No other file should refer to these locals, since they are all declared inside this method. The fields mQuality, mGrid and mBlend keep their names. Comments in this method that mention the old identifiers need updating with them so they don't go stale.

Behaviour has to stay bit-identical, so a test should render a fixed image with a fixed grid at quality 0 and at a quality above zero and compare the result with output captured before the rename. It should include pixels at the surface edge, where the neighbour test is skipped, and pixels with codes 3 and 13, so the half-intensity and white-highlight branches are covered.